When a LineF is built from a start point, a negative length and an angle, End lands on the opposite side of Start, but the tangent still points along the angle. The tangent then disagrees with the line's actual direction from Start to End. The tangent should follow the line's real direction.

The constructor converts the angle from degrees to radians and takes its cos and sin. It sets TangentX and TangentY to those values directly, and it computes End as start plus length times each component. With a negative length, End moves backwards along the angle, while the tangent still points forwards. Length is meant to be the absolute value per the doc comment; I should confirm the elided assignment does that. So for negative lengths the tangent disagrees with the actual Start-to-End direction.

The simplest fix is to negate cos and sin for the tangent when length is below zero. End already comes out right because the signed length multiplies the components, so I leave it alone. I'll also reword the doc comment so it says both End and the tangent point opposite to the angle. Zero length keeps the unflipped tangent. A test should check that a negative length gives a tangent equal to the normalized End minus Start, for example length -2 at 0 degrees giving a tangent of (-1, 0).